Two lock-lifetime problems in the Linux range locking code need fixing. First, calling Unlock a second time on the stream wrapper crashes because the range lock is already gone; a repeated call should do nothing. Second, a leaked LinuxRangeLock calls fcntl from its finalizer, on a descriptor that may already be closed. The finalizer should leave the lock alone, so that it ends when the file is closed.

Today Unlock calls lrl.Dispose() and then sets lrl to null, so a second call dereferences null, and the doc comment even admits this. Using a null-conditional call makes repeat calls a no-op while still clearing the field. Throwing would also work, but callers that hand the stream on and unlock defensively are better served by idempotence. The fix is to add the null check and rewrite the summary, not to add a separate flag.

In LinuxRangeLock, Dispose(bool) calls ReleaseLock whether or not disposing is true, so the finalizer reaches fcntl. By then the file descriptor may already be closed, or even reused for another file. The correct pattern is to call ReleaseLock only when disposing. POSIX record locks are dropped anyway when the descriptor is closed, so a leaked instance does not hold the lock forever. The class and finalizer comments must change to describe this. Tests should check that a double Unlock does not throw, and that Dispose still releases the lock.